The rate prompt writes its "already rated" PlayerPrefs key as a hard-coded string literal. The clear screen checks that same key with its own separate literal. The two should share one definition so they cannot drift apart and cause the prompt to reappear or never show. The rate UI code also needs some small tidying.

Today UIRate.OnClickYes stores 1 under the literal "m_kRatePrefsKey" before opening the store URL and closing. UIClear decides whether to open UIRate by calling PlayerPrefs.HasKey with its own copy of that literal, on stages that are non-zero multiples of 10. Nothing ties the two strings together. If either one is edited or mistyped, the prompt keeps returning after the player accepts. The name also reads like a field identifier, which suggests it was meant to be a shared constant from the start. I'll point both sites at GameManager.m_kRatePrefsKey. I need to check that it exists there and that its value is still "m_kRatePrefsKey", so players who already accepted stay recorded. A test should confirm that after OnClickYes the key UIClear checks reports as present.

While I'm in UIRate, I'll drop the empty public constructor. I'll also remove the redundant base. qualifier on gameObject in Close and Open. Close still only deactivates the object, so Open can show the same instance again. The stage-loop bound in UserManager that moves to LogicConstants.kMaxStage is the same kind of literal cleanup elsewhere.